The doctor's password from Info Medico is stored as a value that any copy of the program can turn back into the plain password. It should instead be kept as a salted one-way hash. The login must still accept the right password and reject a wrong one, including for doctors saved earlier.

Today the save handler builds PP with RijndaelEncrypt when txtPassword has text, and otherwise keeps _ppSalvato. UCLogin checks a password by encrypting the typed text the same way and comparing strings. That comparison only works because encryption here always gives the same output for the same password. I want a PBKDF2 hash with a random salt, so the save path calls HashPassword. Because the salt differs each time, UCLogin can no longer re-hash and compare. It has to call VerifyPassword, which reads the salt from the stored "salt:hash" value.

Rows saved before still hold the old encrypted value. So VerifyPassword falls back to RijndaelEncrypt equality when the value does not split into two parts on ':'. Base64 never contains ':', so the new format separates cleanly. I expect the old values are Base64 as well, but that needs a check. In edit mode, leaving the password blank still stores _ppSalvato unchanged, so such a doctor keeps the old format and can still log in. The comment on _ppSalvato needs updating to match.

A test should save a password through Info Medico and check that the stored PP is not the RijndaelEncrypt value. It should then check that a wrong password shows "Password errata!" and keeps the field enabled, and that the right password logs in.